In the unified AAMVA VIZ–barcode verifier, the parameter of `Verify` is named `captureId`. The argument is a `CapturedId`, so the name is misleading. Rename it to match its type and the naming used elsewhere, so the code reads clearly and named-argument callers see a consistent name.

Right now `Verify` takes a `Data::Unified.CapturedId` called `captureId`. It casts `captureId.Current` to `CapturedIdImplementation` and takes its `PlatformImpl`. It passes that native ID to the platform verifier and wraps the result through `AamvaVizBarcodeComparisonResultFactory.Create`. Nothing about this behaviour is wrong. The only trouble is that `captureId` reads like "capture identifier" rather than "captured ID", which does not match the type. The same cleanup is going on nearby: `image` becomes `images` in the `Images` getter, and `capturePlatform` becomes `nativeContext` in the barcode verifier constructor.

I am renaming it to `capturedId` at both places it is used, and the logic stays the same. Because C# allows named arguments, callers that write `captureId:` would stop compiling. The method is an override, so the base declaration's parameter name probably matters too and needs a look for consistency. There is no new behaviour to test. The existing verify tests only need to keep building and passing.